The curved-roof creation tool always gives flat roofs unless the roof type happens to mark footprint edges as slope-defining. The caller has no way to say which edges of a boundary should slope, or at what angle. A request should be able to give a slope in degrees on any boundary segment. That edge of the created footprint roof should then define the roof slope at that angle. Segments with no slope keep today's behaviour. The count of slope-defining edges and the flat-roof explanation should still come back as they do now, so that callers can make real pitched roofs in one call.

Today the handler turns each boundary into a curve loop and copies it into a CurveArray for NewFootPrintRoof, which returns the footprint's model curves through outputRolePairs. TryUseDefinedFootprintSlopes only counts curves whose "Defines Roof Slope" parameter reads 1. When there are none, it reports "No footprint edge defines a slope; the roof is flat." Nothing in the request can change that. The count depends entirely on what Revit sets by default, so a caller who wants a gable or hip roof cannot get one.

I plan to read an optional slopeDegrees on each segment of each boundary. I'll read it from the raw "boundaries" JSON, keeping one nullable double per segment in a jagged array that parallels the loops. Then I pass the slopes for that loop, along with the FootPrintRoof itself, into the helper, using the loop index from the Select overload. Inside the helper, for each edge that has a slope, I call set_DefinesSlope with true and set_SlopeAngle with the angle converted to radians. Only after that do I count the flagged edges, so the existing count and failure message stay meaningful. I could set the "Defines Roof Slope" parameter directly, but the angle needs the roof-level setters anyway, so using both setters keeps the two values consistent.

This relies on the model curves in outputRolePairs coming back in the same order as the segments I copied in. I believe that holds because the curves are appended in loop order, but I should confirm it. If it doesn't hold, slopes would land on the wrong edges. I bound the loop by both the curve count and the slope array length, so a mismatch can't index out of range. Segments without slopeDegrees are skipped rather than set to false, so type defaults still apply there. I don't validate the range; a slope of 90 degrees or a negative value would be passed straight to Revit. I may want to check that separately.

Tests in the creation-tools suite should cover three cases. First, a rectangle with slopes on two opposite edges: the returned slab count is 2, and those curves report DefinesSlope with the right angle. Second, the same rectangle with no slopes still returns the flat-roof message. Third, a partial mix, with slopes on some segments only.